The Rhino-to-Bella translation code calls the helpers for content naming and document unit scale as extension methods on RenderContent and RhinoDoc. These should be called as plain helpers on the shared util class so the call style is consistent. Node names, texture transforms and light intensity scaling must not change.

Right now CreateNode gets the node name with rc.NameFromContent(). The texture path passes doc.DocScale() into ChangeQueue.TranslateTexture. The light intensity scale and its inverse multiply or divide by doc.DocScale() when light.NeedsIntensityScaling() is true. These helpers are being moved onto util as ordinary static calls taking the object as an argument. Probably they stop being extension methods, so every call site has to switch to util.NameFromContent(rc) and util.DocScale(doc). Otherwise the build breaks.

I'm keeping the arguments and the math exactly the same: the same rc, the same doc, and the same multiply-then-divide pairing. That way IntensityScale and IntensityScaleInv still undo each other. I still need to search the rest of the project for leftover extension-style calls. A test should check that the generated node names, the texture transform scale, and scale-then-inverse intensity all come out the same as before for a document in non-unit units.